The map class, and several other files, carry dead code and redundant casts: a counter that is summed but never read, and float-to-float conversions in the display-coordinate helpers. This clutter obscures intent and adds warnings. Clean it up with no change in behaviour.

In the constructor, a local `c` adds up `l.grenzen.Count` for every land, but nothing reads it afterwards. The loop's real work is calling `calcNachbarLander`, `calcGrenzen` and `addActionListener`, and that must stay. In `toDispCoordX` and `toDispCoordY` the parameters are already `float`, so `(float)i` and `(float)j` do nothing. Dropping them leaves the arithmetic and the final `(int)` truncation unchanged.

I am doing the same tidy-up in the other files. There I drop redundant casts on byte comparisons, on `Vector2` arguments and on `listeners.Remove`, and remove a `playerStarke` computation that is probably unused. That computation floors before `Math.Ceiling` because of integer division, so I should confirm nothing reads it. Since behaviour must stay the same, a test should check that `toDispCoordX` and `toDispCoordY` return the same integers for a few odd and even `i` values, and that each land still gets its neighbours, borders and listener.